The hierarchy dump prints each object's name, position, sprite and text, but not whether its sprite is actually drawn. Now that the menu summary hides its stars and stamps until their own step-in, the dump should show which sprites are hidden, so the dump reflects what is really visible.

Right now the dump line for a transform holds its indented name, its position to two decimals, the sprite name when a SpriteRenderer with a sprite exists, and then any TextMesh or UI Text content. Nothing in it records whether the renderer is enabled. A star or stamp that is hidden prints exactly like one that is shown. That makes the new step-in behaviour of the main menu summary impossible to check from a dump. In that behaviour, each star and stamp is set invisible at MainMenu_SummaryStepStart and shown from its own MainMenu_SummaryStepIn… state on.

The plan is to append a "(hidden)" marker right after the sprite part whenever a SpriteRenderer is present but not enabled. That probably matches what GameUtils.setVisibility toggles, though I should confirm that it switches renderer.enabled rather than deactivating the GameObject. I am keying on the renderer because the position and child lines should stay in the dump. The marker does not depend on a sprite being assigned, so a disabled renderer with no sprite is still flagged. A test should dump the summary during a single star's step-in state. That star should appear without "(hidden)", as should any star or stamp whose step-in state already ran since MainMenu_SummaryStepStart, while those not yet reached show it.